PageIndex has to downcast every PatchOperation to DownloadTaskBase just to read its Current range. Only one concrete type is allowed through, and a wrong type fails at runtime, not at compile time. Reading the range directly from a PatchOperation should work, so these methods are clearer and type-checked.

ContainsEntry, IsLoaded and the add path in PageIndex all read Current.RangeStart and Current.RangeLength. Each does it through an explicit cast of the PatchOperation to DownloadTaskBase. The casts exist because the range is reachable only from DownloadTaskBase, so any other PatchOperation passed in would throw InvalidCastException. I plan to make Current reachable from PatchOperation itself, probably by moving or declaring it on that base type, and then drop the casts. I prefer that to changing these methods to take DownloadTaskBase, because the entries collection and the callers work in terms of PatchOperation. The other hierarchy-wide cleanup of redundant casts, such as the long cast on ChunkSize in ArchiveWriter, comes along with this.

I still need to check that every PatchOperation subclass can supply a meaningful Current. For classes that are not download tasks, I need to check what the range should be and whether it can be null. A test should confirm that ContainsEntry, IsLoaded and adding give the same results for DownloadTaskBase entries as before. The duplicate-range check during add should still drop entries whose range is already present.